The between-levels screen in ZwischenLayer shows too much. It lists fires put out and jumps, including failed jumps, alongside the level, points and coins. The intermediate screen should be trimmed to the level reached, the points and the coins so players get a quick, uncluttered summary before continuing.

ZwischenLayer builds an array of text lines, zeilen, and draws each one in a loop. The lines are the level number from LM.I.LevelCount, the points, the count of fires put out (KilledFire), the jumps with failed jumps in parentheses, and the coins. The last four stats come from the statistik object. The fire and jump lines are the noise I want gone. The simplest fix is to drop those two entries from the array. Hiding them some other way is not worth it, because the loop just iterates zeilen.Length and lays out whatever the array holds. The statistics object itself still tracks those counters, so nothing else has to change. I also update the class summary comment so it names level, points and coins.

The end-to-end test that reaches "Level 2" should also pin the new content. It should assert that the screen contains the "Points: " line matching LM.I.GlobalStatistics.Points, and that "Fires put out" no longer appears. That probably assumes statistik here is the global statistics, which is worth confirming.